The Metrel importer throws on files that other tools accept. It fails on a measurement result that has no value, and on an asset that appears twice when one of its entries carries no test. Such files should import cleanly, and the empty result should still appear in the output.

There are two crash sites in the Metrel parser. When an asset shows up again under the same tree path, the parser fills in the missing fields on the existing asset. It then calls existingAsset.Tests.Add(asset.Tests.First()), and First() throws if the duplicate asset has no tests. In the measurement loop, the unit check runs val.EndsWith("MOhm") while unit is "Ohm". A result element with no V child leaves val null, so this throws a NullReferenceException.

The smallest fix is to guard both places. I only add the first test when asset.Tests.Any(). I compare val?.EndsWith("MOhm") == true so a null value simply keeps the unit as "Ohm". I don't want to skip results that have no value, because the status still counts. The test data should include an R PE result with only a status, and it should come out as "Continuity - R PE:S:Ohm:0.30 Ohm", with the limit still attached. There should also be a duplicate-asset case where one entry has no test date. Any later code that reads val may need the same null check.